The AvA troop detail page registration has the host save a UISlider's "thumb" field as a Transform. This singles out the troop detail slider, yet it applies to every UISlider. The page should be registered without that special slider-thumb handling.

Right now the AvATroopDetail block registers four things. It adds a ScrollView, it groups "advGroup" with advScrollView, and it sends "OnAssignTroop" from assignButton. Between the group and the send, it calls Host.Saves(typeof(UISlider), "thumb", typeof(Transform)). That call is not scoped to AvATroopDetail. It is keyed on the UISlider type, so it probably affects every slider the host handles. It is tucked into the troop block as if it belonged to this page. The comment above the block even justifies it with "its slider has a thumb".

I am dropping the Saves call and trimming the comment to match. A general UISlider rule does not belong in a page-specific block. Keeping it elsewhere is out of scope here, because this file is the only one changing. The remaining troop and reinforce registrations stay as they are.

I still need to look at whether any other slider relies on the thumb being saved. A check should confirm that the troop detail page still scrolls, groups its advanced attributes and assigns a troop, and that sliders behave acceptably without the thumb saved.